The graduation mark editing screen lets you pick an exam date, a specialty branch and a subject, but it has no way to choose a course. Report locks are kept per course, so the screen cannot tell whether the marks being edited are already locked. I'd like the exam-date selector to be able to show a "Khoá học:" (course) picker directly under the exam date. It should stay hidden on every screen that doesn't ask for it. Where it is shown, a course must be chosen ("Bạn phải chọn khoá học!"), and the graduation screen should make room for it.

Today UExamDate holds two children: uYearSemester and lookupExamDateID. The designer sizes the control at 300x73. EditorLeft, ReadOnly and Reset only touch those two, and control_Key_Down is already wired for key handling. I could put a separate course lookup on the graduation form instead. I'd rather add it inside UExamDate so those shared properties and Reset cover the course editor too, and the form only has to turn it on.

In the designer I add lookupCourseID as a UGridLookUpEdit. It gets caption "Khoá học:", EditorLeft 100 and anchor Top|Left|Right. It sits at (0, 78), is 300x21 with TabIndex 3, and is added to Controls. Visible is false by default so other hosts of UExamDate are unaffected. AllowNull is true so Reset can clear it. EditValueChanged goes to a new lookupCourseID_EditValueChanged handler, which should probably drop the cached course record. Key_Down reuses control_Key_Down.

I leave the designed control size at 73. The graduation form that turns the picker on enlarges its uExamDate to 99 high and moves uSubject, lblStatus, the buttons and chkIsEmptyWhenPrint down by 52. The visibility flag also gates data loading. InitData and RefrehData fill the course list only when the picker is visible, and IsValidData demands a course only then.

A test should pin down a few things. With default settings the picker is hidden and validation is unchanged. With CourseVisible on, an empty course fails validation and focuses the picker. Reset clears the course. EditorLeft and ReadOnly propagate to it. Enter and other keys still reach control_Key_Down. Other screens that host UExamDate still need a look to confirm their layout isn't affected, since the hidden control lies just outside the 73-pixel height.